The demand allocation helpers in the WD editors are hard to follow and partly misdocumented. Several methods fetch values they never use. Some local names are misspelled or vague, such as mDemanRecord, junDemThing and junAllCategory. The summary on AggregateToNodeDemands claims that resetExisting clears out all old records so that old and new never coexist. That is not what happens, and targetDemandCategory is silently ignored. I want the code tidied and the comment to state the real behaviour, with no change to what the methods do, so callers stop misreading what a reset removes.

AggregateToNodeDemands classifies the mw_DemAlloc rows into junc2MuidDict and junc2CategoryDict. When resetExisting is set, it calls removeFromMDemands, then saves one mw_MDemand record per allocation row through saveToMDemands. removeFromMDemands only deletes an mw_MDemand row when its JunctionID is non-null and is a key in junc2CategoryDict. When useCategory is set, it also skips any row whose Category differs from the junction's allocation category. As I read ClassifyDemAllocIds, that category is the one from the junction's last row. So records for junctions outside the allocation survive a reset, and with useDemandCategory so do records in other categories. The current summary says old and new records are never both present afterwards, which overstates the reset. targetDemandCategory is accepted but never read.

I will rewrite the summary to say exactly that. The reset removes those junctions' existing records. With useDemandCategory it removes only those whose Category equals the junction's allocation category, taken from its last row. targetDemandCategory is not used. I considered making the code match the old comment, either by clearing every record or by honouring targetDemandCategory. That would be a behaviour change for existing callers and belongs in its own piece of work. Here I only make the documentation honest.

The rest is dead weight. Most methods declare var nullableModified = DataTables.UndoRedoManager, and that local is never touched afterwards. AggregateToNodeDemands and AssignToMultipleDemands also call demAllocTable.GetMUIDs() into a list nobody reads. I still need to confirm that the UndoRedoManager getter and GetMUIDs have no side effects the surrounding code relies on. They look like plain accessors, so dropping them should be safe, but I will check before removing them. In saveToMDemands, retVal is assigned true and never changes, so returning true directly says the same thing more plainly.

For naming, I will follow lower camel case for locals: columnNames, demAllocMuids, junctionCategory, junctionEntry, and mDemandRecord with the missing letter restored. In saveToMDemands, the inner list will be called demAllocMuids, because it holds mw_DemAlloc MUIDs for one junction. The extra parentheses around the nullable addition in the pipe demand accumulation can go. Nullable double addition still yields null if either side is null, so rows sharing a PipeID accumulate exactly as before.

These are all locals, so nothing outside the file depends on them. The public signatures of GetTableColumnNames, AggregateToNodeDemands and AssignToMultipleDemands stay as they are. The related editor and service cleanups are separate. One of them renames event handlers in the DemAlloc view, and those probably need their designer wiring updated in step, but that is not part of this file.

Since behaviour should not move, a test should pin down what the new comment promises. Set up mw_MDemand with records for a junction in the allocation and for one outside it, in matching and non-matching categories. With resetExisting and useDemandCategory off, only the allocated junction's records are replaced. With useDemandCategory on, only that junction's records in its allocation category disappear. Passing different targetDemandCategory values must produce identical results. For saveToMDemands, each new record should carry JunctionID, Demand, Category and PatternID, and the optional fields should be omitted when they are empty. A pipe demand case with a null Demand on one of two rows sharing a PipeID would confirm that the arithmetic is unchanged.